Stellar proper motion comes out wildly wrong. The right ascension and declination motion rates are stored per year, while radial motion is already per day, so applying them over elapsed days moves stars roughly 365 times too far. Rates should be consistent per-day values.

In this constructor the star's catalog values are converted to radians and AU. RAmotionSecPerYear is turned from seconds of time into hours, then into radians. DecMotionArcSecPerYear is turned from arcseconds into radians. Both rates are left per year. drdt, by contrast, is converted from km/s to AU per day through 86400 and mConst.AuPerKm, and it carries an explicit [AU/day] comment. Code that propagates position over a time interval probably uses one time unit for all three rates. If it multiplies by days, the angular motion comes out about 365 times too large. That is the inconsistency to fix.

I'll divide dRAdt and dDecDt by 365.25, the Julian year. That matches the day-based drdt, and I'll add [radians/day] comments so the units are clear. The other option is to rescale drdt to per-year. That would also mean changing how the rates are consumed, so normalizing to days is the smaller fix. I still need to check every consumer of dRAdt and dDecDt to make sure none already divides by 365.25 or assumes per-year.

A test should build a star with known proper motion, propagate it by 365.25 days, and assert that the shift equals one year's catalog motion.